The structures adapter always reports no errors. HasErrors is reset to false on every update and is never set for a structure whose current usage exceeds its capacity at its level. Callers relying on HasErrors need it to reflect over-capacity items, both on creation and after updates.

Right now the constructor stores items and vr_base but never touches HasErrors. UpdateItems stores the new items, vr_reestruturacao and niveis_disponiveis, then unconditionally sets HasErrors to false. Nothing anywhere in this class flags a problem, so any consumer checking HasErrors always sees false. The condition I want is a structure whose uso_atual exceeds capacidade plus upgrade_capacidade times (nivel - 1), meaning the usage is above the effective capacity at its current level.

I'll put the scan in one private helper that resets the flag and then walks items. Both the constructor and UpdateItems call it, so the flag is correct from the first bind and not only after an update. I'm not computing it per row in OnBindViewHolder because that only runs for visible rows and would leave the flag dependent on scrolling. The comparison is strict, so usage exactly at capacity is fine. A null items list would throw, so I should check that callers never pass one. Tests should cover three cases: usage above effective capacity, usage equal to it, and a level-1 item where the upgrade term drops out.